Several JSON-reading helpers in this file load a JSON string and then put the parsed result into a local variable, such as joRoot or convertObject, only to return it on the next line. The same pattern repeats across the other helper classes. These one-use temporaries add noise and make the methods harder to scan. The goal is to return the parsed value directly, so each method reads more plainly. Behaviour must stay exactly the same: the same parsing, the same settings, and the same results for empty or missing input.

Every method I am touching checks that the JSON string is not null or empty. In one place it then calls JObject.Parse. In the others it builds JsonSerializerSettings with DateFormatHandling.IsoDateFormat and calls JsonConvert.DeserializeObject into an ExpandoObject. Each time, the result goes into a local (joRoot or convertObject) that is returned immediately and never used otherwise. Nothing is wrong functionally. The locals just add a line per method and suggest the value is used for something, when it is not.

I am folding each assignment into the return statement. The expression is identical, so evaluation order, exceptions from Parse or DeserializeObject, and the settings object all stay exactly as they are. I am keeping the settings as a separate local. It is a multi-line initializer, and inlining it would make the return line harder to read, so it is worth keeping. I am also leaving alone the guard clauses and whatever the methods return on the paths outside these blocks. I am doing the same kind of cleanup elsewhere in the helpers. Where a value is read once just to feed a switch or an if, I switch or test on the expression directly. One example is using blobname?.StartsWith("CO_") == true, which keeps the nullable comparison semantics.

Edge cases stay the same: empty or null strings still skip the parse block, and malformed JSON still throws from the same call. A test only needs to confirm unchanged behaviour. Valid JSON should still yield an equivalent JObject or ExpandoObject, with ISO date strings handled the same way under the settings. Empty input should still take the same fallback path as before.